Several form event handlers are named after other forms, or drop the plural, because they were copied from elsewhere. Examples are FormFuelEntry_Load on the operation-entry forms and FormOperation_Load on FormOperations. Each handler should be named after the form and control it belongs to, so the code is easier to follow and search.

In FormOperations the Load handler is named FormOperation_Load and the list's click handler is tcvOperation_ItemClicked. The form is FormOperations and the control is tcvOperations, so both names drop the plural. That makes them awkward to find when searching by control name. I rename them to FormOperations_Load and tcvOperations_ItemClicked. I also fix the doc comment on bDeleteMode_Click, which refers to the click handler by name.

Renaming a handler only breaks things if a wiring site or a direct call still uses the old name. The designer code hooks both handlers in InitializeComponent, so those two subscriptions have to change with the rename. The sibling forms have the same problem: FormOperationEntry, FormOperationTypeEntry and FormOperationsFilter carry FormFuelEntry_Load or FormSettings_Load. I rename those handlers and their subscriptions too. FormOperationTypeEntry also calls its Load handler directly from bNew_Click, so that call must change. No behaviour changes. A clean build is the real check that no stale reference remains.